The test driver for the main window can only pick a folder as the destination, so PST tests have to choose an out.pst file and click the second Browse button by hand. Conversion checks also accept only the full-success message. Tests need one destination step that fits whichever format is checked, and a way to expect a different result message, such as when a source message cannot be read.

Today SelectDestinationFolder always calls ChooseFolder on the test folder, clicks button_Browse2 and returns textBox_Destination. That only suits the EML, MSG/EML and MBOX formats. The PST test repeats the file choice inline. The form is about to refuse a destination whose kind does not match the checked format, so a folder left over from another format no longer counts. A helper that looks at radioButton_MSGToPST and picks out.pst in the test folder for PST, or the folder otherwise, keeps every test honest. I rename it to SelectDestination and update the callers. I prefer this to a separate file helper, because then a caller cannot pair the wrong destination with a format, and the new theory can run one body over PST, EML and MBOX. The returned value is still whatever the text box holds, a file path for PST and a folder otherwise.

Convert keeps its two OK answers and still waits for two shown messages. Instead of hard-coding the success text, it takes an expected result with the success text as the default. It asserts that the result message starts with that text followed by " Output saved at: ". Existing calls stay the same. The unreadable-message theory can pass whatever result text the form should show when not everything converts, and the trial message is still checked as the second message.